The headless test helper can show the main window and frame it, but it gives no way to drive a page the way a user does. Tests cannot pick entries from a page's ☰ menu, including entries nested in submenus. They cannot open a file through that menu with the picker answering, and they cannot click with the mouse at a spot on a control. Until this exists, the new Chopper page tests, which open samples and step through a folder, have nothing to call.

Today the shared test helper class TestApp can show the main window and run frames, and it has a stubbed picker whose Next answer can be set. Nothing in it clicks menu entries or controls. Each page keeps its ☰ menu as a MenuFlyout in its Resources under "MenuFlyout". I can walk that flyout's Items by header, descending into each matched item's Items for submenus, then raise MenuItem.ClickEvent on the last item and run the dispatcher's jobs. This avoids opening the flyout popup in the headless window, which would be fragile, and it still runs the page's own click handlers. Matching uses OfType<MenuItem>, so separators are skipped, and First fails loudly on a wrong header, which is what a test wants. The Open helper sets Picker.Next to the file and then clicks the given header.

For ordinary controls I do want real pointer input, so that hit testing and button handlers run as they do for a user. The mouse helper translates a point on the control, the centre by default, into window coordinates, sends a mouse down and up, and then frames. I need Avalonia.Input for this, and Avalonia.Interactivity for the menu helper's RoutedEventArgs. ChopperTests should pin this down by opening a tone, checking the labels, and clicking btnFileNext to step through the folder and wrap.